The test boot scene builds the career mode but has no weekly challenge, so the weekly challenge cannot be reached or raced: there is no page behind the quick race menu, no manager and no leaderboard posting. I want it wired into the boot scene like the career, so that a test can play this week's track in a chosen league and check the time it posts.

Today BuildCareer does two jobs. It adds a DebugManager when the scene has none, because the championships read its switch that unlocks every event, and then it builds the career UI. The weekly challenge needs its own manager object in the boot scene, and it has to be created after the leaderboards, because it spawns its own leaderboards from them. Putting it inside BuildCareer would tie its order to the UI building. So I am moving the manager setup into a BuildModes method that the boot sequence calls right after BuildRaceManagers. That method creates the DebugManager (still only when missing) and then the WeeklyChallengeManager, and BuildCareer is left to build only the UI. BuildWeekly builds the weekly page itself.

The NextEvent button sits under Podium today. A weekly race also ends on the podium and replay, so I am moving it up under states, where it gets its own Canvas and GraphicRaycaster. It probably needs those so it can be drawn and clicked without depending on the podium's canvas. The test should ride a 250cc weekly race, return to the weekly page from the replay's Menu, and check that the player's time is in this week's leaderboard, that its file exists, and that WeeklyCount is 1, with no errors.